Tank bullets don't go away when they should. One that hits the ground keeps flying until its lifetime runs out. One that hits an enemy passes through and can hit again. A bullet should disappear on impact with either, so each shot counts once.

Today, on a ground hit the script places the smoke clone at y = 0, activates it, then destroys `zidan`. But the scene setup builds `zidan` as a separate child object named "zidan" with a Renderer. So only that visual child goes away, and the bullet object lives on until `left_time` expires. On an enemy trigger it subtracts a flat 9 from `tank_hp_last` and destroys nothing, so the same bullet can damage again.

I'll keep destroying `zidan`, so the script can still sit on a child trigger. In the scene setup I'll point `zidan` at the bullet template itself, `tank.tank_zidan`, instead of making an extra child. I expect Instantiate to remap that self-reference to each clone, but I need to check that `tank_zidan` is the root that actually gets instantiated. I'll also destroy `zidan` right after the enemy damage. Destroy is deferred to the end of the frame, so two triggers in one frame might still both land.

A test should check that an enemy hit costs exactly 9 once and removes the bullet, and that a ground hit spawns smoke and removes it too.